Several scripts that spawn objects or pick random sounds still carry redundant casts, such as `as GameObject` and `(GameObject)` after `Instantiate`, and `(int)` on integer `Random.Range`. They also split declarations into a null assignment and a later assignment. Clean these up so the code reads plainly and behaves exactly as before.

In EnemyMarine's firing routine, the bullet is made with `Instantiate(Bullet, spawnPos, EnemyBulletSpawner.gameObject.transform.rotation) as GameObject`. `Bullet` is probably a GameObject field, so Unity's generic `Instantiate` already returns a GameObject and the `as` cast does nothing. Going through `.gameObject.transform` also reaches the same Transform as `EnemyBulletSpawner.transform`. I'll drop the cast and the detour. The spawn position, rotation and the spread-tilted forward set just after stay exactly as they are, so bullet behaviour doesn't change.

I'm doing the same cleanup across other scripts. In DamageHandler, `(int)` on `Random.Range` with int bounds is removed, and so is `(GameObject)` on the BloodFx instantiate. I fold the `null`-then-assign enemy arrays there, and the bullets in WeaponHandler, into single declarations. I should check that `Bullet` really is declared as GameObject. If it were typed `Object`, the generic overload would return `Object` and the assignment wouldn't compile. A build plus a quick play check that enemy marines still fire with spread is enough to confirm this.